The generated resource class AppResources lives in its own `telvanor` namespace, separate from the rest of the app in `App`. Callers have to spell out `telvanor.AppResources` or import the namespace. The class should sit in `App` with everything else, so resource strings can be referenced directly and consistently.

Right now the strongly typed resource class is declared in `namespace telvanor`, with a `using App;` inside it. Every consumer either qualifies it as `telvanor.AppResources`, as here where AppInfoText.Text is formatted with PRGNAME and Letter, or carries a `using telvanor;` at the top of the file. That split is awkward. The class is used only by code in `App`, and the mixed qualification adds noise. I'm moving the class into `App` rather than adding aliases or more usings everywhere, because that fixes the cause once and lets plain `AppResources` resolve everywhere.

Once it moves, the `telvanor.` prefixes no longer compile, so they all have to go. That covers this page's format call, the SOLVED format, the RANDOM comparison in FindTarget, and LocalizedResourcesHolder's field and property types. The now-dangling `using telvanor;` directives have to go too. XAML bindings through Localizedresources probably keep working, because the property name is unchanged, but that needs a look. The resource manager's base name string in the generated code may still reference the old namespace, and that needs checking so lookups don't fail at runtime. A test should confirm that AppResources.PRGNAME resolves to a non-empty string after the move.